The MarineMaintenance start-area view-model files have built up many using directives that nothing in them uses anymore. In this file these include the OfficeCertificateMaintainer and ManagementOfChangeLibrary.MOCLFCM namespaces. They clutter the headers, raise IDE warnings and hide which modules really depend on each other. Please remove the dead imports so each file's dependencies are honest, with no change in behaviour.

This file has a long block of using directives, mostly ViewModel.Start and View.Start namespaces. Two of them look unused: ViewModel.Start.OfficeCertificateMaintainer and ViewModel.Start.ManagementOfChangeLibrary.MOCLFCM. I'm deleting them as part of a wider pass over the start-area view models. Elsewhere in that pass, the ManagementOfChangeLibrary data view model sheds a batch of imports, and the MakerMaintainer, PPMBuilderDatabase, GeneratedFormsMaintainer and JSALibrary files do the same. That pass also fixes a stale `using static` that points at ViewModel.Start.Enumerations instead of ViewModel.Start.Data.Enumerations. It adds a no-op RefreshItems override in the Data namespace, plus code-behind for the MapRA dialog views.

The risk with removing a using is that some type or extension method from that namespace is still resolved through it. Then the build breaks, or, worse, an extension method quietly binds to a different overload. Before deleting each directive I'll search the file for the type names those namespaces supply. Anything from MOCLFCM and OfficeCertificateMaintainer must either be gone or be fully qualified. Neighbouring imports like MapRA and AddMOCLDailog.Checklist stay. Since this is cleanup only, a clean build is the real check. I'll also smoke-test that the dialogs and views wired up in this file still resolve and open, and treat new compiler warnings as a regression.